The DogDriver setup code is hard to follow. The local helpers that look up bones are called M and A, and the asset's pelvis and head bones are asPelvis and asHead. A reader has to trace each helper back to its definition to learn which skeleton a call reads: the dog's own rig or the reference asset. That makes it easy to mix the two up when editing leg setup or alignment. Please give these clear, self-describing names so the code reads plainly. The behaviour must stay exactly the same.

At present the setup builds two name-to-Transform dictionaries, mine and assetBones. It then declares two one-letter local functions: M looks up the dog's own bones and A looks up the asset's bones. The results go into pelvis, neck, head, thigh and calf on the component, plus locals asPelvis and asHead. Those locals drive the missing-bones check. They also drive the yaw alignment from the horizontal pelvis-to-neck vector, along with pelvisOffset and pelvisRot. AddLeg also calls M for upper, lower and foot. Nothing is broken. The problem is that M versus A is the only thing telling the two skeletons apart. The "as" prefix also reads like the C# keyword rather than "asset".

I plan a pure rename. M becomes MyBone, A becomes AssetBone, asPelvis becomes assetPelvis and asHead becomes assetHead. I considered folding the two helpers into one function that takes a dictionary argument. That would shorten the code, but every call site would then need to pass the right dictionary, which brings back the same ambiguity in a new form. Two named helpers keep each call self-describing. I am keeping them as local functions because they close over mine and assetBones and are used only inside this setup and the nested AddLeg.

Every reference has to move together. That covers the null check, the spine vector, pelvisOffset, pelvisRot, both AssetBone calls inside the thighLen distance, and the three MyBone calls in AddLeg. If I miss one, it is a compile error rather than a silent change, which makes the rename low-risk. The fallback assetHead = AssetBone("neck_01") ?? AssetBone("head") must keep its order. The thighLen line still calls AssetBone("thigh_l") and AssetBone("calf_l") without a null check, exactly as before. I am not changing that in a rename, although it probably deserves a separate look. In the texture-variant loader nearby, the same kind of cleanup renames the loop variable d to variant.

There is no behaviour to test anew. The useful check is that the component behaves the same before and after. With a complete rig, pelvisOffset, pelvisRot, thighLen and the legs list should come out identical. With pelvis, thigh_l or calf_l missing, it should log the same "missing bones, not driven" warning and disable itself.